Two comments in the OPOS discount code (GetSkontierDatum and the method that computes the last open Skonto date) point to an internal ticket number. That reference means nothing to anyone reading the code. The comments should explain the behaviour on their own, without the ticket pointer.

Both places carry the same German comment. It says we use the original Skontoziel, or else work the Skonto period back from the Beleg date, and it opens with a "siehe ticket" reference. The logic below it checks whether opos.SkontoZiel is later than DateTime.FromOADate(0). One method compares SkontoZiel directly, the other compares SkontoZiel.Date. Readers of the code can't follow the ticket number, and it adds nothing the rest of the sentence doesn't already say. So I drop only the reference and keep the explanation word for word.

I'm not touching the conditions, the FromOADate(0) sentinel, or the out-parameter handling. The difference between comparing SkontoZiel and SkontoZiel.Date is a separate question and doesn't belong in a comment cleanup. Nothing compiles differently, so no test needs to change. A quick search for other copies of the same ticket reference in the project is probably worthwhile, so the comments stay consistent.